The bridge integrity ledgers for low-strain tests and sonic logging tests are built by two near-identical blocks of grouping and counting code, one per data view. Any change to how ledger rows are grouped, ordered or counted (by Ⅰ～Ⅳ class and "other") has to be made twice, and the two copies can quietly drift apart. I want one shared piece of ledger-building logic that both reports use. Each report must still return exactly what it returns today, including how a missing pile length is treated in the low-strain report.

Today `QDYLedger` reads `rsview_DyData` and `QSCLedger` reads `rsview_SbData`. Both filter by `projectId` and `buildTypeCode == "Q"`. Both project the same twelve columns into an anonymous type and materialise the result with `ToList`. Then each groups in memory. The group key is the formatted test date, serial number, combined test name, upload mode, mileage string, test target, pile length as a string, pile diameter and concrete strength. Groups are ordered by date descending and mapped to `QWZXLedger`. The count of all records goes in `testNumber`, `PileGrade` 1 to 4 are counted into `I`…`IV`, and anything outside 1 to 4 goes into `oth`. The comment on `QSCLedger` already says its grouping and counting are the same as `QDYLedger`.

The duplication exists because the projection is anonymous. An anonymous type cannot be passed into a shared method, so each method had to finish its own grouping. My plan is to project both queries into one small private record class that carries just the columns the ledger needs. Then a single private static method can take a `List` of that type and build the ledger. The comment on `QSCLedger` stays true, and the grouping and counting code lives in one place.

I could instead keep the anonymous projections and write a generic helper that takes key and grade selectors. That spreads the column mapping across lambdas and adds nothing here. An interface on the two view entity types would mean touching generated model code. A plain class with an object initializer is the simplest option. LINQ to Entities should translate it, because it is a parameterless non-entity type filled by member assignment. The `ToString("yyyy-MM-dd")` formatting still runs after `ToList`, in memory, as it does now.

The one real difference between the two copies is pile length. The low-strain key uses `(t.PileLength ?? 0).ToString()`, so the view's column is nullable there. In the sonic view I assign it directly, so that column is probably non-nullable. I'll type the shared field as a non-nullable `float`. The low-strain projection will then coalesce with `?? 0` inside the query, so a null still becomes "0" in the ledger row, as before. The shared grouping stringifies the non-null value. I also need to check the other field types against both views: `int` for `startMileage` and `byte` for `PileGrade`. If either view declares one of them nullable or with a different width, the projection won't compile, and I'd need a coalesce or cast there too. I must not change how an ungraded record lands in `oth`.

Nothing outside this class should need to change. The helper and the record class are private, and the public signatures of `QDYLedger` and `QSCLedger` stay the same. `TestName`, `UploadMode` and `Mileage` are called from a static method, so I need to confirm they are static. If they are instance helpers, the shared method shouldn't be static.

A test should confirm that both ledgers give the same rows as before for a fixed project. That means the same group boundaries, descending date order, and the same `testNumber` and per-class counts, with grades of 0 or 5 counted in `oth`. It should also check that a low-strain record with a null pile length still groups under and displays as "0". Finally, it should confirm that sonic records and low-strain records are never mixed, and that records whose `buildTypeCode` isn't "Q" are left out.